In BonusManager.InvokeBonus, the locals holding the randomly chosen bonus type and the spawned pickup's Transform are named x and y. These names hide what they hold and make the spawn logic harder to follow. Rename them descriptively, with no change in behaviour.

InvokeBonus returns early unless IsBonus() is true. It then picks a random BonusList value between 0 and BonusList.size and instantiates the matching entry from s_Instance.m_BonusPrefabs. It places that Transform at the given position and sets its Rigidbody velocity. The horizontal speed is -10 or 10 depending on which side of zero position.x is, and the vertical speed is a random int from -10 to 9. The one-letter names x and y are confusing here. They read like coordinates inside a method that deals with positions and velocities, but they are really an enum value and a Transform.

I'll rename x to bonus and y to bonusTransform. The names say what each value is without pulling in the type. This is a pure rename inside one method. Nothing outside it refers to these locals, and the existing comment still matches. Nothing new needs testing. It's enough to check that the file compiles and that pickups still spawn and move as before.